The armed-config test checks the auto-connect delay by running 0.15 seconds of frames and asserting that no datagram has arrived yet. That only shows nothing happens early. It never shows the connection attempt waits for the full configured delay. The test should confirm the first datagram comes no sooner than the delay.

Right now, after arming, the test calls Host.Frames(0.15) and asserts server.Datagrams is 0. Then it waits with RunUntil for Host.IslandUp and expects exactly one datagram. A connect that fired at, say, 0.2 seconds would still pass, because the check only covers the first 0.15 seconds. The real delay is AutoConnectDelaySeconds, which I take to be 0.3 from the comment I plan to write. That value probably lives elsewhere and still needs a check.

I'll note DateTime.UtcNow before Host.Start. Then I'll RunUntil the server sees its first datagram and assert that at least 0.3 seconds of wall-clock time have passed. This assumes the host's frame timing follows real time, which I should confirm in RunUntil. The later checks stay as they are: IslandUp, the "StartConnection returned True" log line, and exactly one datagram. Together they show there is a single delayed dial and no retry.